The VoiceRunner tests lean on implementation details instead of what a player sees. The battery test reads the ground generator's private health gradient by reflection to work out the expected ground colours, so renaming or restructuring that field breaks the test even when the ground still looks right. The same file also unit-tests the MIDI note player in isolation, apart from any battery or scene. I want the tests to state their expectations as observable behaviour: the ground colours the score should produce. Tests that poke at internals should go, so refactoring components does not mean rewriting tests.

At present the BkbGamified battery test runs the battery through BatteryManager frame by frame. On each frame with a runner, it reads the active "Ground" object's material `_Color` into `groundColors`. On the first frame with a runner, it also pulls the `healthGradient` field off `Listen.Environment.GroundMeshGenerator` through a static `FieldInfo` that uses NonPublic instance binding flags. At the end it collects the colours that were held for at least 30 frames in a row. It expects the last three of them to be `health.Evaluate(0)`, `health.Evaluate(0.2f)` and `health.Evaluate(0)`: dead, then the first right answer's score, then back to dead.

The problem is that the test's expected values depend on a private field name and on the runtime gradient object. If someone renames `healthGradient` or moves it to another component, `GetField` returns null and the test fails with a null reference. That failure has nothing to do with whether the score reached the ground. Because the test asks the code under test for its own expected answer, it also cannot catch a wrong gradient in the scene.

I will state the gradient's endpoints in the test instead: `dead` as (0.45, 0.42, 0.4) and `alive` as (0.25, 0.75, 0.3). The expected sequence becomes dead, `Color.Lerp(dead, alive, 0.2f)`, dead. This assumes the scene's gradient is a plain two-key blend from dead to alive, so that evaluating at 0.2 equals a linear lerp. I still need to check that these endpoints and that key layout match what the scene actually configures. If the gradient has a middle key, the lerp will be wrong and the test will say so, which is the point. `ColorComparer` compares r, g and b within 1e-3, so small float differences between `Gradient.Evaluate` and `Color.Lerp` should not matter, and alpha is ignored. With the reflection gone, the `health` local and the `??=` line inside the loop go too. A comment will note that the scene's gradient runs from dead to alive, so a reader knows where the two colours come from.

The MIDI test, `ANotePlaysAsAClipOfTheNotesLength`, adds a `MidiInstrumentPlayer` to a bare GameObject and checks several things directly. It expects a 2 s clip and roughly 440 rising zero crossings between samples 44100 and 88200. It also checks that the source stops after `Engine.RunFor(2.1)`. This exercises the synthesizer as a component rather than through a battery, so it goes along with the `RALNOFEN.Audio.Midi` using. Other test files are losing similar component-level tests at the same time: the clip player, the CoreSpan evaluator and keyboard, and the EFMat controller ordering. I should probably confirm that note playback is still reached by some battery-level test, so the synthesizer isn't left completely untested.

The held-colour logic stays as it is. A colour counts only after a run of 30 or more equal frames, and consecutive duplicates are skipped. So brief transitional colours during the ground's change do not count, and only the last three held colours are compared. The other summary assertions, such as `TotalTimeouts` being 1, and the deletion of the data folder afterwards also stay.

What the test should pin down is the score-to-ground mapping as a player would see it. At score 0 the ground holds the dead colour. After one right answer, worth 0.2, it holds the colour one fifth of the way toward alive. Once the score falls back to 0 it returns to dead. All of this is checked against fixed colours rather than anything read from the component.